Many source files in the iBrows, iExport and iImport modules import namespaces they never use. Examples are KMPRuntime.Data, KMPRuntime.Threading and the ZenteNor iTables, iReports, iForms and Access namespaces. This clutters the headers and hides the real dependencies. Trim each file's imports to what it actually uses, with no change in behaviour.

This file in ZenteNor.iBrows_150_211 pulls in KMPRuntime.Data and KMPRuntime.Threading. It also imports the iTables_150_211, iReports_150_211, iForms_150_211 and Access_150_211 namespaces along with their Lists sub-namespaces, and ZenteNor.iBrows_150_211.Lists. None of these appear to be referenced. The file probably only needs System, the collections, drawing and WinForms namespaces, KMPRuntime.Lang, UI and Flow, and its own namespace. The same pattern repeats across many sibling files in the browse, export and import modules, so I am cleaning them all in one sweep rather than file by file.

The risk is an extension method or a type that is only resolved through one of these imports. A using directive can be load-bearing even when no name from it is spelled out. The real check is that the whole solution still builds with no new errors or ambiguities. No runtime behaviour should change, so a clean build is what needs pinning down.